Two defects in the SOAP client. First, when a service answers over SOAP 1.2 with a fault, ThrowSoapFaultException does not recognise it, so the fault reaches the caller as if it were a normal answer. It should raise a SoapException, or a SoapClientException carrying the error code and description when the fault has a wsrf-bf style detail, just as it does for SOAP 1.1. Second, attachments pulled from a multipart/related response come back two bytes longer than what the server sent. That corrupts binary documents such as signed pkcs7 files. Both need fixing, with tests.

ThrowSoapFaultException only registers the SOAP 1.1 envelope namespace and looks for the fault with //soap:Envelope/soap:Body/soap:Fault. A SOAP 1.2 fault lives in a different namespace, so the selection returns null and the method simply returns. To the caller, the fault then looks like an ordinary answer. The fix is to register the SOAP 1.2 namespace under its own prefix and select either kind of fault with a union in the XPath. I prefer that to a second parallel method, because everything after the lookup is meant to be shared.

The trouble is in the flow after that. The try block builds a SoapException and throws it. The catch for SoapException rethrows it right away, and only a different failure falls through to the branch that reads detail and raises SoapClientException with code and message. For SOAP 1.1 the detail element is unqualified. For SOAP 1.2 it is soap12:Detail, so the existing "detail" lookup would miss it. I want a 1.2 fault that has a Detail to reach the SoapClientException branch, and one without a Detail to stay a plain SoapException. An exception filter on the catch does that: rethrow only when the fault has no soap12:Detail. I don't want to rewrite the whole try/catch and risk changing SOAP 1.1 behaviour. The detail lookup in that branch also becomes a union of "detail" and soap12:Detail. I should check that the try body's own parsing of code and reason, which is written for 1.1 fields, still ends in a SoapException or some other exception for a 1.2 fault rather than something unexpected. The test will tell me.

The attachment bug is in the multipart splitter. Each part is copied from newBoundaryOccurrence up to nextIndexStart, the position of the next "--boundary". The CRLF in front of that delimiter belongs to the delimiter, not to the part body. So every part carries two extra bytes. The fix is to shorten the copy length by CRLF.Length and copy exactly the array's length. A CRLF constant already exists in that code. I should think about whether any caller compensated by trimming. Probably not for binary parts, but the envelope text part also loses a trailing CRLF now, which should be harmless for XML parsing.

For edge cases, a SOAP 1.2 Detail whose first child lacks the wsrf-bf ErrorCode or Description would make the branch's lookups fail. That is existing behaviour for 1.1 as well, and I leave it alone. The union XPath takes the first match, and a response holds only one envelope.

The fault test runs through the echo server and parametrises over two inputs. One is a 1.2 fault with an Errore detail, which must raise SoapClientException with ERR_00052 and "non abilitata". The other is the same fault without a detail, which must raise SoapException. Asserting on the exact type name keeps the two outcomes apart.

For the attachment, a small local server answers with a multipart/related body whose second part is 1613 known bytes. The test asserts that the envelope still references cid:doc1 and that everything after the part headers equals the sent bytes exactly. That pins the off-by-two.